Creating two SOS packages within the same second fails. Both packages get the same timestamped folder and archive name, and the zip step throws because an archive with that name already exists. Operators who trigger an SOS twice quickly, or tooling that requests packages back to back, lose the second package. Each request should produce its own archive, even when the requests come close together.

Right now the package folder is named from DateTime.Now formatted as "yyyy-MM-dd HH.mm.ss". Dots stand in for colons so the name is a valid Windows folder name. The archive path is that folder name plus ".zip", and ZipFile.CreateFromDirectory throws if the target file already exists. The comment there even says so for a zip of the same second. So second-level resolution is the whole problem. I could add a counter suffix or a GUID, or check whether the file exists and retry. But adding milliseconds ("fff") keeps the names sortable and readable, stays inside the same naming scheme, and needs no extra file-system probing. Dots remain the only time separators, so the name is still valid.

Two requests in the same millisecond would still collide. I'll update the comment to say that, not hide it. A test should create two packages back to back and assert that two distinct archives exist, and that the folder name matches the new format. The dispatch of SosPackageCreatingEvent between filling and zipping stays where it is. Anything that parses these names elsewhere probably still needs a look, because of the longer format.